The test comments and summaries in the converter test suite label each test with a "Job N" number, for example "Job 8". Nobody reading the code can resolve those numbers. Each comment should describe only what the test checks, so readers aren't pointed at a numbering that doesn't explain anything.

In the audio test class, the XML summary on AudioTests begins with "Job 8:" before saying that FLAC albums are split by their cue sheet and tagged per track (CTMFlac). The comment above Mp3OutputTagBecomesVersion23WithItsFrames has the same prefix. The sibling test classes do the same thing with jobs 5, 6, 7, 9, 11, 12 and 13, sometimes as a prefix and sometimes in parentheses mid-sentence. These labels point to an external numbering that the code doesn't define. The text after each label already says what the test covers, so the number adds nothing and would go stale if the grouping ever changed.

I'll remove only the label and keep the rest of each sentence. Where the label sits in parentheses, as in the options summary, the sentence still has to read cleanly once it's gone. I'd rather do this than replace the numbers with descriptive names, because the descriptions are already there. Nothing changes at runtime, so no test needs to change. After the edit, I'll search the test project for any remaining "Job" or "job N" mentions, since other files probably still carry them.